After a patient gets a new appointment in another agenda, my homecare route header no longer names just its own sub-agenda: it seems to take in the other agenda too. The header should only ever show the route's own sub-agenda, so staff know which list they are working from.

The agenda test schedules a Holter appointment on a moved date, in another agenda than the homecare route. It picks two times, saves, waits for the confirmation and returns home. What it never checks is the homecare route. The code that builds the route header probably collects sub-agenda names from whatever appointments are loaded, not from the route's own configuration. So a freshly saved appointment elsewhere can leak into the header. I still need to find where that list is filtered. The fix should limit the header to the route's own sub-agenda rather than hide particular agenda names, since hiding names would break again for the next agenda.

The test opens the route through Route("wait 15 Medicatie toedienen") right after that save and returns home afterwards. It then asserts that the header name "Wijkzorg" is followed by the numbered Download button, with only whitespace between them. The regex only needs to pin that adjacency. The button number varies, so it stays a digit pattern.